The COM interop interfaces in the JalsaFen namespace spell out their attributes with bare numeric casts. InterfaceType((short)1) and TypeLibFunc((short)64) are examples. A reader has to know what the magic numbers mean, and the doc comments explain them in terms of "type 1" and "flag 64". These declarations should say what they mean with the named framework enum values, and their comments should read the same way. Behaviour must stay exactly the same, because these interfaces are called by vtable slot position.

Right now FutureIndexi, like its siblings FutureMst, FutureK200, FutureOptionStat, FutureIndexh and FutureMo1, is declared with InterfaceType((short)1). That makes it IUnknown-based, so calls bind by slot in declaration order. That is why the IDib members are redeclared. The hidden members are GetInputValue, GetDibStatus, GetDibMsg1 and GetDibMsg2. Each carries TypeLibFunc((short)64), which only hides it from type-library browsers. The numbers are correct, but they are opaque. The doc comments have to translate them, with phrases like "Flag 64 only hides this member".

I'll use ComInterfaceType.InterfaceIsIUnknown and TypeLibFuncFlags.FHidden. Both enums live in System.Runtime.InteropServices, which these files already import. The alternative the code suggests is to keep the casts and add more comments, but that leaves the number and its explanation free to drift apart. The enum values are the same constants the short casts stand for, so the emitted metadata and the slot layout stay the same. I won't touch member order, DispIds or MarshalAs. The comments that mention "flag 64" or "type 1" should be reworded to name the enum members. The FutureIndexi comment still says "type 1" in its first paragraph, and that wording can probably stay as an explanation.

The same edit has to happen in every sibling interface. The coclass FutureMo1Class also needs it, where ClassInterface((short)0) becomes ClassInterfaceType.None and TypeLibType((short)2) becomes TypeLibTypeFlags.FCanCreate. Other files probably use the same casts and still need a look. A reflection-based test should pin down that each interface's InterfaceTypeAttribute value and each hidden method's TypeLibFuncAttribute value are unchanged.